The `ResumeDownloadFileAsync` overloads that take `(localPath, remotePath)`, with or without a user token, resume the wrong transfer. They treat the local path as remote and the remote path as local. Callers using these convenience forms should get the resumed download they asked for. The same fault exists in each client class that has these overloads.

The two- and three-argument `ResumeDownloadFileAsync` overloads accept `localPath` first, then `remotePath`. They forward to the four-argument overload with `OnResumeDownloadFileCompleted` as the callback, passing the paths in that same local-then-remote order. The four-argument overload probably expects the remote path first, like the synchronous `ResumeDownloadFile`. A comment in a sibling class notes that the convenience form's local, remote order is the reverse. So the paths reach the worker swapped, and the download targets the wrong file on each side. I'll confirm the four-argument signature before relying on this.

I'll swap the arguments at the forwarding call and leave the public parameter order of the convenience overloads alone. Reordering those parameters would silently break existing callers, because both parameters are strings and the compiler can't flag a swap. The same forwarding appears in the other client classes, so each one gets the identical swap. A test should call both convenience overloads with clearly distinct local and remote paths. It should check that the remote file is read and the local file is appended to. It should also check that the user token still reaches `ResumeDownloadFileCompleted`.